The player setup in the scene builder works out the shortened player name for the ammo label twice, once for the label's object name and once for its text. That repetition is easy to let drift. Tidy it up without changing what the label shows.

Right now the player factory calls name.Replace("Player", "P") once to build the label text, which it stores in a local called label as the short name plus " Ammo: 3". It then calls the same Replace again to build the label's object name, the short name plus "Ammo". Both results come from the same input, so the second call only repeats work. It also means a later edit to one spot could quietly leave the object name and the text out of step.

I'll compute the short name once in a local, shortName, and build both the object name and the text from it inline. That also drops the label local, which held only the text. The output stays the same, so the UI_ShowAmmo wiring and player.showAmmoText.player do not change. A test should check that, for a name containing "Player", the label object is named shortName + "Ammo" and its text reads shortName + " Ammo: 3".